The start test launches the game host as a child process, and its behaviour depends on where and how it is launched. It inherits the caller's working directory and any server address in the environment. It should run the same on every machine, offline, with a known working directory.

StartTest builds a ProcessStartInfo that runs "dotnet" on the host assembly, with standard input and output redirected. The only environment variable it sets is GAME_DEVICE_DIR, which points at a fresh temp directory. It sets no WorkingDirectory, so the child starts in whatever directory the test runner happens to use. Relative paths to content or config then probably resolve differently between an IDE run and a command-line run. The child also inherits the parent environment, so a developer with GAME_SERVER_URL set would have the host try to reach a server during the test.

I'll set WorkingDirectory to AppContext.BaseDirectory, where the test binaries and copied host files live. I'll also set GAME_SERVER_URL to an empty string rather than removing it. The host probably treats an empty value as "no server", but I still need to check that it does. On the TestGame side, Dispose should print any engine log lines that start with "Error" or "Exception", so failures that are logged but swallowed become visible. The test should show the host starting and producing output without network access, whatever directory the runner starts in.